The query that looks up open customer-provided material (Kundenbeistellung) orders in the FLS scheduling code filters on the purchase document type using the bare number -2147483646. Nobody reading it can tell which document type that is, and it silently breaks if the value changes. The filter should refer to the named document type so the query stays readable and in step with the enum.

The SQL built here joins einkaufbeleg with bestellungartikelpositionen. It picks positions with epositionstyp 70 for the material's VariantenID that are not yet fully called off (fpmenge <> fpabgerufenemenge), restricted to the order's business partner. It sorts them by datelieferfrist. The belegtyp condition is the literal -2147483646, which is presumably the Kundenbeistellung member of EinkaufBelegTyp in PPS.Bestellungen. I still need to confirm that enum member's underlying value is exactly -2147483646 before swapping, or the query would return different rows.

I'll add the PPS.Bestellungen using and write (int)EinkaufBelegTyp.Kundenbeistellung into the string concatenation. The cast keeps the output numeric rather than the enum name. The epositionstyp literal 70 is a similar magic number, but I'm leaving it alone for now unless an obvious enum exists. A test should check that the generated SQL text still contains the same belegtyp value as before, so the selected rows don't change.